Several save and delete routines switch off the account-list triggers on frFatura, frFis, frBankaHareket and frKasaHareket, run their SQL, and then switch the triggers back on. If the SQL in between throws, the enable step never runs and the trigger stays disabled on the live database. After that, later inserts, updates and deletes from anywhere quietly stop keeping the account list in sync. Whatever happens to the statement in between, each trigger a routine turns off must be back on when the routine exits. Errors must still reach the caller as they do now.

Each of these routines follows the same sequence. VT.Exec runs an ALTER TABLE … DISABLE TRIGGER for one of the trg_ListCari_* triggers. Then comes con.Execute or con.Query<int>, sometimes followed by VT.CariListYenileTek for the affected accounts, and finally a matching ENABLE. The calls are all in a straight line. If the Dapper call throws, for example on a constraint violation, bad data in the interpolated SQL or a timeout, the exception leaves the method before the ENABLE runs. ALTER TABLE changes the table itself and does not belong to the session, so the trigger stays off for every later writer until someone notices that the account balances have drifted.

The fix I want here is to put everything after each DISABLE into a try and move the matching ENABLE into a finally. A shared helper that takes a table, a trigger and a delegate is one option, but the sites do not line up well enough for that. In frFis the disable and enable only happen when t.CariId > 0. The frFatura save turns both the Insert and Update triggers back on together. Some sites refresh the accounts inside the disabled window and others do it afterwards. A local try/finally at each site keeps the current order of operations. The companion edits in the opening-balance code and the Gon-flag routine take the same approach, so the whole codebase stays consistent.

Some details about scope need care. Where the method returns the inserted id, dd has to be declared and set to 0 before the try, and only assigned inside it, so the return after the finally still compiles. The frBankaHareket insert, the frFis insert, the frKasaHareket insert and the frFatura insert branch all need this. In the frFis update and the frKasaHareket update, dd is never used after the statement, so it can stay local to the try. The frFatura save is the largest case. In both the t.Id > 0 branch and the insert branch, the main statement, the detail loop through EkleFaturaDetay and the follow-up CariId update all go inside the try, and in the t.Id > 0 branch so do the lookup of the old invoice and the frFis seri/sira rewrite. VT.CariListYenileTek(con, t.CariId) stays after the finally.

The placement of the refresh calls should not change. In the frBankaHareket paths they currently run before the enable, so they go inside the try. In the frKasaHareket and frFatura paths they run after the enable, so they stay after the finally. On failure they are skipped, which is the same as today. In frFis the enable and the refresh share the t.CariId > 0 block, and I am keeping that block whole in the finally, with the same condition that guards the disable. As a result the refresh in frFis now also runs when the statement fails. If an ENABLE or a refresh inside a finally throws, it replaces the original exception. I need to keep that in mind when reading error logs.

I also need to look at whether any of these connections run inside a caller's transaction. A rollback there would interact with the DDL in ways that a try/finally does not address. The frFatura delete at the top of the file needs the same treatment, and I should search the project for any other DISABLE TRIGGER calls that follow the bare pattern.

For tests, the key case is failure. Force the wrapped statement to throw, for example by deleting or updating with data that breaks a constraint. Check that the exception still reaches the caller, and that sys.triggers shows is_disabled = 0 for the relevant trigger afterwards. The frFis case should be run with CariId both positive and zero. The frFatura save should be checked to confirm that both the Insert and Update triggers are enabled. On the success path, the same ids should be returned as before, and the account list should be refreshed as it is now.